Boss mode cannot be reached from MainScene the way a player reaches it, and the boss stage map has no way to switch between bosses. The harness should let a test open boss mode from MainScene, move between the boss A to E tabs, and play a boss C stage. The D tab should offer the BossD purchase. Without this, the per-boss stage lists and the BossC gameplay path go untested.

Today the MainScene builder only wires the normal mode button, the diamond display and a scripted MainShop helper. Tests reach the shop by calling that helper's methods directly instead of clicking the game's buttons, and nothing gets into BossStageScene from the main menu. The BossStageScene builder lays out the map, a back button and BossDBuyButton, but no boss tabs. So the map only ever shows boss A's stages. Nothing checks that switching tabs swaps the stage set, that the buy button appears only for D, or that a stage opened from the C tab actually plays as BossC.

I'm wiring the game's own ModeButton components onto real MainScene buttons, with BossModeButton set to BossA and BossStageScene. In BossStageScene I'm adding a Tabs node with one BossStageTabButton per mode, BossA through BossE. This drives the real components rather than extending a helper that bypasses them. The test goes from AgreeScene into MainScene and clicks the boss button, then checks Stage1001/Name is A-1. After the C tab click, Stage1001 should be missing and Stage3001/Name should be C-1, so the old buttons are cleared rather than appended to. BossDBuyButton should be inactive until the D tab and active after it. Opening 3001 from the C tab should show the GameScene boss name "Laser Octopus 1". The shop and battle tests need the same rewiring, and the builder comments should describe the tab paths.